HiTran is always reported as unavailable, even on machines where the hiTRanCalc.cHiTRAN COM class is registered. So any feature that depends on HiTran is never offered. The availability check should say HiTran is available exactly when that registration exists.

Right now SetHiTranAvailable opens the ClassesRoot hive with the default view and calls OpenSubKey("hiTRanCalc.cHiTRAN"). Then it sets HiTranAvailable to false no matter what. The doc comment even admits this: it says the flag is cleared whenever OpenSubKey returns without throwing, whether or not the key exists. The lookup result is thrown away, so the check can never succeed. The fix is to derive the flag from the lookup itself. OpenSubKey returns null when the key is missing, so HiTranAvailable should be registryKey != null. The doc comment should change to describe the new meaning.

If OpenSubKey throws, the assignment is skipped and the finally block runs. The flag then keeps its earlier value. I leave that path as it is, but callers probably need a look. One quirk: registryKey is reassigned to the subkey, so the base key handle may not get disposed. What the finally block does should be checked. A test should cover two cases: with the class registered the flag is true, and without it the flag is false.